The project does not build. Where this file reads parameter definitions (from the developer fields and from the rangeSet and type attributes in the environment XML), it sets the range and type using enum member names that the enum no longer has: Range.Discontinuous, Type.Bool and Type.Int. The parameter form has the same kind of mismatch. As a result nothing compiles, and the new start and close tests cannot run. Each parameter's type and range should be read into the enum's current members, and the text that files and users already write should still be accepted.

When this file loads parameters it turns text into enum values in two places. The developer-field path takes Value.ToUpper and matches it exactly against strings such as "CONTINUOUS", "DISCONTINUOUS", "BOOLEAN" and "INTEGER". The XML loader uses Select Case True with Contains checks on the rangeSet and type attributes, and its discontinuous branch accepts either "DISCONTINUOUS" or "DISCRETE". Most assignments already use names the enum has: Continuous, GreaterThanOrEqualTo, LessThanOrEqualTo, [Char] and Real. Three do not: Range.Discontinuous, Type.Bool and Type.Int. Those are what block the build.

The parameter form points to the current names. It switches on [Enum].Type.Boolean, Integer, Real and String, and on [Enum].Range.Discrete. It also has its own stale names to correct: Character becomes Char, GreaterThanOrEqual becomes GreaterThanOrEqualTo, LessThanOrEqual becomes LessThanOrEqualTo, and None becomes NoRangeSet. Its check handler should be wired to EnhancedTextBox7.Check. So the enum itself is not the problem. Its callers are using names from an earlier scheme. In this file I rename the member references in both paths: Discontinuous to Discrete, Bool to Boolean, and Int to Integer.

The other option would be to add Bool, Int and Discontinuous to the enum as aliases. I am not doing that. It puts two names on one value, and the form's Select Case blocks would then have to decide which name is the real one. It also leaves the same mismatch in place for the next caller to trip over. Renaming the references keeps a single vocabulary across the whole project.

The text being matched stays the same. The developer path still expects "DISCONTINUOUS", and the XML path still accepts both "DISCONTINUOUS" and "DISCRETE". Configuration files already written therefore keep loading, and they now map to Discrete. One thing needs a look: "DISCONTINUOUS" contains "CONTINUOUS", so the order and exact condition of the Continuous branch in the Contains-based Select Case decide which branch wins. I am leaving that behaviour as it is for now and will check it separately. Another odd spot is in the developer path. The BOOLEAN and CHAR branches cast DeveloperList(FieldID) to Definition.Parameter, while INTEGER and DOUBLE write to ParameterList(FieldID). That is unrelated to the rename, but it is probably worth a separate look to see whether both should write to the same list.

Other callers may still use the old names, and the compiler will list them once this file and the form are fixed. I also need to make sure the form's NoRangeSet and this file's handling of a missing range refer to the same member.

For tests, the new Workspace helper makes it easy to write a configuration into a temporary current directory. A loader test should write an environment whose parameters have type "Boolean", "Integer", "Char" and "Real", and rangeSet "Discrete", "Discontinuous" and "GreaterThanOrEqualTo". It should then assert that the stored Type and Range.Type match Boolean, Integer, Char, Real, Discrete and GreaterThanOrEqualTo. Checking that both discrete spellings produce Discrete pins down the compatibility I want to keep. The parameter form should also round-trip each value through its combo boxes without falling back to the "String" default.